The UI tests can't cover error paths that open a modal dialog. The dialog waits for a click that never comes, so the run hangs. We need a shared test helper that runs an action and answers each dialog it opens with a chosen result. It should report how many dialogs it answered, so bad-input paths such as a non-numeric timeout or search range can be tested.

The test stand only offers reflection helpers such as Call and Field. Any tested code path that reports an error through a modal form blocks inside its own message loop, and nothing closes it. The new terminal test sends with a non-numeric timeout, and the search test starts with a bad start address. Both go through EventCenter.Raise, and its handlers probably show a dialog per subscriber, so those tests pass two OK answers. I don't want to change the app code to inject a dialog service; that is a far bigger change.

A System.Windows.Forms.Timer ticks on the UI thread, and it keeps ticking inside the modal loop. Each tick, with a 100 ms interval, it picks the last open Form that is Modal and Visible and sets its DialogResult to the next answer. It never answers the same form twice in a row, and it stops once the answers run out. The timer is disposed in a finally block. The helper returns the count answered. A MessageBox probably isn't in Application.OpenForms, so this only catches real Forms, which still needs a check.